Across the tutorial step scripts, the depth rescaling that maps a projected screen position onto the tutorial GUI camera is written with a throwaway temporary each time. It is noisy and repeated. I want it expressed more directly, with the placement of arrows and hands left exactly as it is.

In MatchTutorialStep the code projects a world object through a camera with WorldToScreenPoint. It then divides pos2D.z by the clip range (farClipPlane minus nearClipPlane) and passes the result to tutorialGUICamera.ScreenToWorldPoint. The intermediate screenZ2 local exists only to be written straight back into pos2D.z. This happens with matchCamera in one place and uiCamera in another. The same pattern, under names like distance, appears in the marketing and harvest tutorial steps, and probably in others.

The simplest rewrite is a compound division assignment on the z component. Vector3 is a struct, but pos2D is a local variable, so modifying its field in place is legal and gives the same value. I am not pulling this into a shared helper, because the aim here is only to drop the temporary without reshaping anything. The division keeps its parentheses, so the order of operations is unchanged. There is no behavioural edge case. A regression check should confirm that the arrow and hand positions are unchanged after the rewrite.